Three inventory problems need fixing. Selling an item when the coins have nowhere to go destroys the item and pays nothing. The sale should be refused with the "Inventory full" message, and the item should stay where it was. Dropping an item onto the wielded hotkey slot, from the bag or from storage, leaves the old weapon state active, so attacking can still use something that is no longer there. The dropped item should become the wielded one. The equipped-slot index also survives the routine that ends in DeselectAll(true).

In the drag handler, the equip bookkeeping only runs when fromIndex == equippedWeaponSlot. When another item lands on the equipped slot, the code swaps contents, but equippedWeaponSlot and the player's wielded item stay as before. A potion held in slot 4 can still be cast after wood replaces it. I'll widen the condition to also cover hoveringOverSlotIndex == equippedWeaponSlot. The equipped slot is probably always a hotkey slot, so the existing re-equip path handles it, and it keeps the single click sound through broadcast. The storage-to-bag swap takes a separate path, so after it updates the slots I'll call SelectSlot on the target when it is the equipped slot. The routine that finishes with DeselectAll(true) should also set equippedWeaponSlot to -1, so no stale index lingers.

In the sell path, AddToInventory's result is currently ignored and ClearSlot runs regardless. I'll check the result before clearing. On failure it shows Definitions.kInventoryFullText and returns false, so the drop is rejected and the slot is kept. Tests should cover three cases. First, a full bag where selling a helm shows "Inventory full" and the helm stays in slot 0. Second, dragging onto the wielded slot, then attacking, casts nothing and gives the expected slot order. Third, a storage swap onto the wielded slot wields the new item.